Several counter-window dialog tests check the weekday checkboxes and the start and end time combo boxes with the same long inline expressions, and each test file carries its own copy. These copies are hard to read and can drift apart. The checks should read as one short, clear assertion each, built from shared test helpers, without changing what is asserted.

Right now this test, and probably the others beside it, builds a string by walking the seven weekday checkboxes from checkSun to checkSat, mapping each to "1" or "0". It then joins the text of cmbstrH, cmbstrM, cmbendH and cmbendM into an "H:MM-H:MM" form and compares both against literals like "0111110" and "9:00-18:00". The same two expressions appear word for word in at least three tests. Any change to a control name or the format would have to be repeated everywhere. I am moving both into the shared Dialogs test helper class, next to Field and Click, as Weekdays(form) and TimeWindow(form). I prefer that over a local helper in each test class because the duplication crosses files.

Behavior has to stay identical. That means the same Sunday-first order, the same "1"/"0" mapping, and the same plain concatenation of the combo box Text with no zero padding. If the mapping or the concatenation changes, the existing expected strings stop matching, but "0111110" and "0101010" read the same backwards, so a reversed weekday order would still match. Each call site in each file that uses these expressions has to switch over. The existing assertions already pin the mapping and the time format, though not the weekday order, so no new test is needed for those.